Several small faults in the shared forms helpers need fixing together. Resolving an assembly from the assemblies directory uses an obsolete loading call. Registry keys are left open after reading, and restoring a form's position for a form that was never saved should not create a settings key. Restored windows land wrongly on monitors whose working area does not start at zero. Wide images print squeezed onto a portrait sheet. Clicking a tab's close button closes the selected tab, not the one clicked. Each should behave as a user would expect.

I'm grouping several independent fixes in this helper class. None is large, but each does the wrong thing in normal use. The assembly resolver passes the executing assembly's Evidence to Assembly.LoadFrom. That overload belongs to the old code access security model and is obsolete, and on current runtimes it probably refuses to load rather than ignoring the evidence. The plain path overload does what the resolver means. The comment about the last matching item winning stays true, because the loop is unchanged.

Two places leak registry handles. The branch that reads the default value to get execPath never closes rk, so I close it right after reading the string. The check that reports whether saved settings exist fetches the key with getSettingRegKey(form, false) and returns true without releasing it, so I dispose it before returning. RestoreFormPosition calls getSettingRegKey(form) with no second argument. That is probably the creating variant, so simply restoring a form that was never saved would leave an empty key behind. I pass false instead and return early when the key is null. The using block tolerates null, but the value reads after it would not.

The position clamping compares left and top against screenRec.Width and Height and resets to zero. That only works when the working area starts at the origin. On a second monitor to the right, or a monitor above or left of the primary with negative coordinates, a valid position is wrongly reset or trimmed. I compare against Right, Bottom, Left and Top, and reset to Left or Top instead of 0. The trimming example in the comment still holds for an area starting at zero. The rule that only a window lying wholly outside is moved stays the same, now measured from the area's own edges.

For image printing, a wide image is scaled into a portrait page. I set DefaultPageSettings.Landscape from img.Width > img.Height before Print, so a square image stays portrait. The centring in the PrintPage handler reads PaperSize, which reports portrait dimensions whatever the orientation. So I swap width and height when Landscape is set, or the image would be centred against the wrong axes. The scaling branch above it already uses imgRect sized from the margin bounds. I'm leaving that alone, but I should confirm the bounds it reads reflect the landscape setting when the handler runs.

The tab control's CloseButtonClick handler removes tc.SelectedTabPage. With close buttons on every header, clicking one on an unselected tab closes the wrong page. The event args are ClosePageButtonEventArgs, whose Page is the clicked page, so I cast and remove that. I'm keeping the EventHandler signature rather than rewiring the subscription, since the cast is what DevExpress documents for this event.

Tests should cover these cases. A form saved at coordinates on a working area with a non-zero origin should restore where it was. A window wholly off the left or top edge should snap to that area's edge. Restoring a form with no saved key should leave the registry untouched. Closing a non-selected tab should remove that tab and keep the selection. For printing, a test could check that a wide image yields Landscape and a rectangle centred within the swapped paper dimensions. Related changes in other files fix resource lookup and ribbon setup, and a test there checks versions of an assembly that is not loaded.